Several test classes each carry their own copy of the "a buyer signed in on this device before" setup. Each has a private JWT builder, stores the tokens through the app's JwtManager, marks the first sign-in done, and in some places dismisses every tutorial. The copies have already drifted, for example in which claims the tokens carry and whether tutorials get dismissed. The map showroom jobs tests need this setup shared through the app harness, so that every test restores a previous sign-in the same way.

In MapShowroomJobsTests, the market-opening helper starts the device and shows the Landing page before it branches on `buyer`. In the buyer branch it runs a block on HeadlessPlatform that resolves IJwtManager and blocks with `.Wait()` on SetStoredMsalJWT and SetStoredVelvizaJWT. The tokens come from a local `Jwt(claims)` builder. The block then sets first sign-in to false and dismisses every TutorialType, and the helper then restarts. Other test classes hold near-identical copies: a private VelvizaJwt here, a StoreTokens helper there. Those copies differ in whether an `exp` claim is present and whether tutorials are dismissed.

I'm moving the token shapes and the seeding into AppHarness. A generic `Token(claims)` becomes the single encoder. Jwt, VelvizaJwt and MsalJwt sit on top of it, and `SignedInBefore(msal, velviza, tutorialsSeen)` does the first start, the Landing check and the seeding. It awaits inside RunAsync, where the old code used `.Wait()` in Run. Putting the first start inside SignedInBefore means the guest path has to keep its own Start and Landing tap, so I move those into the `!buyer` branch. Here I pass `tutorialsSeen: true` to keep the old behaviour. The J3 tests keep the default of false, which matches their old StoreTokens, since that never dismissed tutorials.

One difference: the shared MsalJwt adds an email and an `exp` claim that the local builder did not have. I think that's harmless and probably closer to real B2C tokens. Still, the restored buyer should surface as the same user, so the showroom tests that restart as the buyer should still land in the market as MarketData.Buyer. Restart itself stays as it is. The now-unused usings for Encoding, FreshIOC and the prefs interfaces can probably go, but that needs a look.